In action flows, walks over a node's children get the second exit wrong. Examples are collecting all child actions, reporting where an action id, business entity or lookup name is used, and cleaning local variables. The walk checks whether the child Action is a double-exit node instead of checking the current node. As a result, a double-exit node's second branch is never visited from that node. The child subtree can also be asked twice, so usage results get listed twice. Each node should visit its own second exit exactly once, so reports and cleanup are complete and free of duplicates.

Right now the base action's tree walks (GetAllChildActions, ActionIdInUse, BusinessEntityInUse, LookupNameIsInUse, CleanLocalVariables) handle the main exit correctly by recursing into Action. They then test "Action is IDoubleExitAction" to decide whether there is a second branch. That asks about the child, not the node doing the walk. In GetAllChildActions it means a node's own SecondAction is ignored, and a child's SecondAction is pulled in at the wrong level. In the usage checks it is worse. When Action is a double-exit node, the code calls ActionIdInUse (or the entity or lookup variant) on that same child a second time, so the same subtree gets reported twice. The existing comments even admit this. CleanLocalVariables also calls cleanup on the child again instead of on a second branch.

The fix is to test "this is IDoubleExitAction" and recurse into its SecondAction, guarded by a null check. Each node then owns its two exits, and every subtree is visited once, from its real parent. I'm not tweaking the child-based check or deduplicating results afterwards. Dedup would hide the double visit without making the walk correct, and it would still leave the node's own second branch unvisited. I'll also drop the comments that describe the old behaviour.

Edge cases: a double-exit node whose SecondAction is null must be skipped quietly. The main exit being null must still work as before. When Action is null, the usage methods start from whatever retVal already holds, and AddRange appends the second-branch results to it. Subclasses that override these methods and call base keep working. For example, GetLookupAction now reports its own TargetName before calling base.LookupNameIsInUse. Other double-exit implementations probably deserve a look in case they compensated for the old behaviour by walking their SecondAction themselves, which would now cause duplicates again.

Tests should build a double-exit node with actions on both exits. They should assert that GetAllChildActions lists the second branch's descendants in post-order with each node once. They should also check that a lookup, entity or action id used in either branch is reported exactly once, and that cleanup reaches the second branch.